The table-writing API uses the names DocumentBuilder2 and RowFormat2, and those names do not say what the types are. Readers and implementers of report sections cannot tell what they mean. Give both types descriptive names and update every report element, writer and call site so the project still builds.

In the table-writing namespace, the interface DocumentBuilder2 has one member, Create(headerRowsCount, columnWidths), which returns an ITableWriter. It is really a factory for table writers, and its doc comment already says it "creates the table writers of one report format". RowFormat2 is an enum with Standard and Header, and it is only passed to SetCellFormat to say what kind of row a cell belongs to. The "2" suffixes tell the reader nothing, and "Builder"/"Format" misdescribe the types. I am renaming them to ITableWriterFactory and RowKind, which matches the existing I-prefixed ITableWriter. The rename leaves both members and their order unchanged, so behaviour stays the same.

I am keeping this to a rename. Odd members such as __n00fdad1253a47441abea6435 and the ReportElement name stay as they are. Every Write override across the report tables has to change, including the fully qualified Reports.TableWriting references, and so does the concrete writer's SetCellFormat. Any other implementers still need a look. A successful build is the main check, and existing report output tests should pass unchanged.